In this Material template, the rounded Grid that fills the control's background is supposed to take its Background from the templated control, the same way it already follows CornerRadius and Padding. Right now, setting or changing Background on the control probably does not reach that Grid's fill, so the colour inside the outline is wrong. The Grid's fill should track the control's Background, including changes made at runtime.

The template root, c1974, gets three TemplatedParent bindings: CornerRadius and Padding target Grid's own dependency properties, but Background targets FrameworkElement.BackgroundProperty. For a Grid, the Background that actually paints the fill is the one declared on Panel. Binding against the FrameworkElement-level identifier probably does not set the property the Grid renders from. It may even fail to resolve, depending on what that type exposes. Either way, the control's Background does not reliably flow into the clipped fill that the comment says must match the outline shape.

The fix is to point that binding at Panel.BackgroundProperty and leave the path, RelativeSource and mode alone. I could write Grid.BackgroundProperty to match the neighbouring lines. It would name the same inherited static, but Panel is where the property is declared, and naming it there makes clear which property is meant. The CornerRadius and Padding bindings already work and stay as they are. The base URI and CreationComplete calls are unaffected too.

Other templates in the same resources probably use the same FrameworkElement.BackgroundProperty pattern on Panel-derived elements, and they still need a look. A test should apply this template, set Background on the control, and check that the Grid's Background is the same brush. It should then change Background at runtime and confirm the Grid updates. It should also check that a CornerRadius change still reaches the Grid, so the fill stays clipped to the outline.